Scanned pages often arrive upside down or sideways, and the recognised text then comes out as garbage that gets read aloud. The analysis of a scanned page file should find the page's correct orientation by itself and return the text, that orientation and the detected language. If a file cannot be read at all, it should report no result instead of failing.

The async wrapper `AnalysiereScanSeite` already hands `Task.Run` the worker `AnalysiereScanSeite_inThread(datei)`, but that worker still has to be written. I have `PerformOCRWithResult` for a given rotation and engine, `BewerteSatzSprache` to judge how clearly a text belongs to one language, and `BestimmeSpracheUltraPräzise` to settle the language. My plan is to create one engine from the user-profile languages and run OCR once for each of the four rotations, in the order None, 180, 90, 270. I score each text by `BesterScore` and keep the one with the highest score. Sideways or upside-down OCR output rarely looks like a real language, so this score is a reasonable measure of orientation, and it needs no separate detector. Because I am already on a pool thread, blocking on `.Result` there is acceptable.

I start the best score at -1 so that even a page scoring 0 still returns its upright text. The comparison is strictly greater, so on a tie the earlier rotation wins, which means upright is preferred. A rotation whose OCR returns Nothing is skipped. If all four return Nothing, the function returns Nothing. I run the language detection only once, on the winning text. Tests should check four things: an image rotated by 90 degrees comes back with `Clockwise90Degrees` and readable text, an upright page stays at `None`, a tie keeps `None`, and an unreadable file yields Nothing.